The registry of local shared objects can be read and written from several threads at once. These threads include message handlers that look up or remove objects, registration, and lookup by identifier. When that happens the dictionary can be corrupted, or an enumeration can fail partway through. Access needs to be serialized so that concurrent use stays consistent.

Today m_localSharedObjects is a plain dictionary that is touched with no synchronization in four places. A message handler checks ContainsKey for an identifier and sets status to 0xffffffff when it is absent. The removal path sets the response to 0 and then enumerates Values, where the first object that reports the removal is the one affected. Registration checks ContainsKey before calling Add, and the comments say it replaces an earlier object rather than throwing. Lookup calls TryGetValue and returns null when nothing is found. The handlers probably run on a different thread from the callers that register and look up objects. If so, a write can land in the middle of an enumeration and throw, or the dictionary's internal state can break.

I'll take a lock on the dictionary itself around each of these statements. That keeps every access point guarded the same way and leaves the public behaviour alone. I'm not switching to a concurrent dictionary, because the check-then-add and the first-match loop both need the whole compound operation to be atomic, not just each single call. Any other use of the field elsewhere in the file still needs a look. A test should register and remove objects concurrently with lookups and confirm there are no exceptions and the end state is consistent.